The product model gives wrong market data in three situations. Asking for the ticks since a given time usually returns nothing, or returns them in an odd order, when it should return every tick from that time on, newest first. A trade notice with price 0, meaning no trade, wipes the day's low and sets the last price to 0. Cloning a product while a notice is being applied can copy half-updated order books or tick lists, or fail outright. Clients need correct tick history, a stable daily range and price, and consistent snapshots.

The tick list keeps the newest tick at index 0. GetTickList, though, walks from TickQueue.Count - 1 down to 0 and breaks at the first tick earlier than the cutoff. That means it starts at the oldest tick. If the oldest tick is before the cutoff, which is the normal case, it breaks at once and returns nothing, even when newer ticks qualify. When it does collect ticks, they come out oldest first, which is the reverse of the queue order. The early exit only makes sense if the walk starts at the newest end. So I will walk from index 0 upward and keep the same break. Every tick from the newest back to the first one before the cutoff is then collected, and the result stays newest first. Sorting the result afterwards would not help, because the early break would still cut the walk short.

In TradeNotice, a price of 0 means no trade. The range logic treats 0 in MaxPrice or MinPrice as "nothing yet today", so it takes the incoming price outright as the new value when the field is 0. A 0 price leaves MaxPrice alone, since Math.Max keeps the existing value. But Math.Min drives MinPrice to 0, and Price becomes 0. After that, the next real price sees MinPrice equal to 0 and restarts the low from scratch, so the day's true low is lost. I will skip the range update and the Price assignment entirely when the price is not above 0. RefreshTime2 should still be refreshed, because the notice did arrive. The book handling that follows stays as it is, because a no-trade notice can still carry depth changes. I am keeping the existing rule that the maxPrice and minPrice arguments are ignored and only each notice's price widens the range.

Clone replaces the shared list references with fresh copies, but it iterates BuyDeputeList, SellDeputeList, TickQueue and cacheKline with no lock. The notice methods change those lists while holding lock(this). A clone taken during a notice can therefore hit a modification exception in a foreach, or copy lists that belong to different notices. I will take the same lock(this) around the whole body. The MemberwiseClone call goes inside the lock too, so the scalar fields such as Price, MaxPrice and MinPrice match the lists. A cheaper copy per list, with no lock, would still race, and the fields would still drift from the lists. Monitor locks are re-entrant, so a caller that already holds the lock and calls Clone does not deadlock. Holding the lock for four small copies costs little.

For edge cases: a cutoff equal to a tick's time keeps that tick, because only ticks strictly earlier than the cutoff stop the walk. An empty queue returns an empty list. A price-0 notice as the very first notice of the day leaves MaxPrice and MinPrice at 0 and Price unchanged, so the first real trade still starts the range.

Nothing outside this class should need to change. Callers of GetTickList that relied on the reversed order probably need a look, though an empty result seems to have been the common outcome anyway.

A test should send notices at 12 and then 11, each with a tick, followed by a notice at price 0. It should then check that MinPrice is 11, MaxPrice is 12 and Price is 11. It should also check that ticks since a time between the two return only the newer tick, and that ticks since the first tick's exact time return both, newest first. The locking in Clone is hard to pin down in a unit test, so I will rely on review for that part.